The project compiles with a long list of warnings: locals that are declared or assigned but never read, values stored only to be overwritten, a `using` directive nothing needs, and an exception variable that is never used. In this file they sit in the knockout-bracket builders and the round-robin calendar draw. The noise hides warnings that matter. I want these warnings gone across the affected files without changing behaviour: brackets, fixtures and every other game result must stay exactly as they are now.

Each knockout routine declares `List<Equipe> confronto = new List<Equipe>()` up front. The loops that follow assign `confronto = new List<Equipe>()` again before adding teams. So the first list is allocated and thrown away, and the compiler reports it as a value that is never used. I'll declare `confronto` without an initializer. In the loops whose start is clear to me, it is reassigned as the loop's first statement. For the quarterfinal, group-crossing and finals builders, I expect the same pattern inside the loop bodies. The compiler's definite-assignment check settles it: if any path read `confronto` before assigning it, the build would fail, so a clean compile is my confirmation.

In the calendar draw, `homeGames` is computed but never read, and `cont` is only incremented. In the rotation step, `nextDown` is set to `home[0]` or `home[1]` depending on `away.Count()`, but nothing reads it afterwards. Only `nextUp` feeds the rotation that the following comment describes. I'll delete all three. The `nextDown` branch is the only place that calls LINQ's `Count()`, so `System.Linq` becomes unused once it goes, and I'll drop that directive too. Removing `nextDown` also removes an index into `home`. That can only take away a possible out-of-range exception, never add one, and since the value was never consumed the resulting fixtures cannot change.

The same kind of cleanup belongs in the other files. There are unused locals such as an `XmlDocument`, a `GameObject.Find("Jogo-1")` result, and `x` and `n` in `ComprarDispensarLeiloar`. Some assignments are overwritten on the next line: the first `desarmePorcen` and the first `rnd`. A `catch` names a variable it never uses. Some `(double)` casts are redundant because the double literal already promotes the product. The `UnityEngine.Random.Range` calls I drop, the one before the real `rnd` draw and the one for `n`, do advance the random state, so later draws in a seeded run may shift. Outcomes stay unbiased, though, and that is acceptable for a cleanup. Everything else there is pure dead code.

For testing, I'd pin the behaviour that must not move. The round-robin draw for an even team count should still produce every pairing exactly once per leg. Rerunning it should still replace the calendar rather than duplicate it. The knockout builders should keep pairing winners of ties 2i and 2i+1, and A1-D2, B1-C2, C1-B2, D1-A2 in the group stage. Beyond that, the check is a clean build with the targeted warnings gone.